On the level-failed screen, the slide-in animations for the title, retry, more-games and home buttons do not use the intended ease-in curve. Only the background fade eases in. The entrance should look consistent, with every widget easing in as intended. The same problem shows up on the store, level-complete and settings screens, and those should be corrected the same way.

In Start, the background fade passes "easetype" correctly. The four MoveFrom calls for _title, _retryBtn, _moregames and _homeBtn pass "esetype" instead. iTween probably ignores a hash key it doesn't recognise without any warning. So those tweens likely fall back to the default easing and never use "easeIn". The fix is simply to spell the key correctly. I'm keeping the delays and durations exactly as they are. The last tween still starts at 0.8 and runs for 1, so the comment about finishing at 1.8 s before the ShowAd Invoke at 2.5f stays true.

The same misspelling appears in the StorePage, LevelCompletPage and SettingPage hashes, including the MoveTo calls on StorePage. I'm fixing all of them together so no screen is left inconsistent. I could pull these hashes into a shared helper or use iTween's typed constants. But that would restructure several files just to fix a typo, so I'm staying with the string keys already used everywhere else. A test or visual check should confirm that each MoveFrom/MoveTo hash carries "easetype" set to "easeIn", and that no "esetype" key remains anywhere in the project.